The changepwd test builds its form on the test runner's thread and only shows it inside the UI piece. It should create the form on the same UI thread that shows and drives it, so the test behaves the same under Mono and .NET and from run to run.

Right now the test constructs changepwd, with un set to "bob" and a one-contact lstContacts, before it calls Ui.Run. The constructor, which probably runs InitializeComponent, therefore executes on whatever thread xunit uses. Then Show, the text boxes and the button clicks all happen on the helper's STA thread. WinForms controls belong to the thread that creates them, and Mono seems stricter about this, so the test can fail or act oddly depending on the runtime and on what ran before it. Since every test shares one UI thread, that kind of variation is exactly what I want to remove.

The fix is to build the form inside the Ui.Run lambda. I will keep the local declared outside and set it to null, then assign it inside the lambda. I prefer this to adding Invoke calls or forcing the handle to be created early, because it is simpler. A form created inside the piece is also among Application.OpenForms when the helper disposes forms at the end, so cleanup stays inside that piece. Other tests that create forms before Ui.Run probably need the same treatment and still need a look. The assertion stays the same: the four messages must appear in order, namely the wrong password message, the mismatch message, and the separator message twice.